The local variables that hold freshly spawned lightning bolts are named as if they were prefabs (child_prefab in CreateChildLS, Lightning_prefab in the spawner's CreateLS). That misleads readers, because these are scene instances, not assets. Rename them so the code says what it holds, with no change in behaviour.

In CreateChildLS the result of Instantiate(child, ...) is stored in child_prefab. It is then parented to this object and given its Id_child, names, finish, start_width and end_width. The value is a live instance in the scene. Calling it a prefab invites confusion with the child field, which is the real prefab reference. Someone could easily think the asset is being edited. The spawner's CreateLS has the same problem with Lightning_prefab, which is the instance of Ls. I'll rename both to plain names that describe the object: child_lightning and lightning.

This is purely a rename inside method scope. Every use of the variable has to change together: the parent assignment, the five GetComponent<LeS>() writes in the child method, the LeS field writes in CreateLS, and the LensFlare disable under toggle_flare. The field names and prefab references stay as they are. That leaves inspector bindings and serialized data untouched. Nothing outside these methods sees the locals, so no other code needs updating. I'd only confirm the project still compiles and a bolt with branches still spawns and looks the same.